The HDR-open exception can only report failures in min/max, histogram, matrix or rendering steps, and only with a native return code. Failures while reading pixel dimensions (with or without the histogram), converting raw files or setting HDR pixel dimensions need to be reportable too, including cases with no native return code.

Today CantOpenHdrException has one constructor, which takes a raw returnCode and an ExceptionLocation. That location enum only knows MinMax, Histogram, Matrix and Rendering. Code that fails while reading pixel dimensions, reading dimensions plus histogram, doing a raw conversion or setting HDR pixel dimensions has no location to report. Code that fails without any native return code has nothing honest to pass as one. I'll extend the location enum with those four steps. The spelling is mixed, probably to match how the callers already name them.

I could pass a dummy return code, but ReturnCode is meant to hold the raw native value. A made-up number would look like a real one. Instead I'll add a small error-kind enum, with just Generic for now, and a second constructor that takes it. That constructor passes ELoadingImageError.Reading to the base and sets the location. It leaves returnCode at its default. I still need to check that the Message override behaves sensibly when no code was set. The callers that throw this exception still need updating. A test should confirm the new constructor keeps the location, uses the Reading error, and leaves ReturnCode at its default.